The helpers that the protocol parsers use to read XML attributes and inner text with fallback defaults, and to write inner-text elements, sit in a class whose name, NorleVia, says nothing about what it does. Anyone reading the Modbus RTU node and device loaders, or the ASCII, MD and BACnet configuration code, has to look the class up to learn that these are plain XML utilities. The helpers should sit under a name that says they are XML utilities. Configuration loading and saving must behave exactly as before, including every default value.

Today the MbmRtuNode constructor reads Baudrate, DataBits, Parity, StopBits, TimeInterFrame, PhysicalPort, PollAfterWrite and PollReadSignal through NorleVia.GetAttributeWithDefault. It passes typed defaults: 9600, 8, 0, 1, 60 and 0 as ints, and false for the two polling flags. The device loader uses the same helper with string defaults for Manufacturer ("") and BaseRegister ("0"). It converts BaseRegister to int and then casts it to ModbusBase. The ASCII, MD and BACnet parsers lean on the same class, and so do GetInnerTextWithDefault and CreateInnerTextElement. Nothing is broken. The problem is that the name hides what the class does, and the helpers are spread across every protocol.

I am moving the calls to a class named for its purpose rather than keeping NorleVia as a forwarding alias. An alias would leave two names for one thing, and new code would keep picking up the old one. The catch is overload resolution. These calls depend on int, bool and string overloads of GetAttributeWithDefault. The new class has to offer the same set with the same semantics, or a literal like 0 for Parity could resolve to a different overload and change the result type. I also need to check how the existing helper treats a null node, because the ASCII parser passes the result of SelectSingleNode for SerialConfig and TCPConfig straight in, and that behaviour has to carry over unchanged.

Every call site in the other protocol files has to change the same way, and so do any other callers of GetInnerTextWithDefault and CreateInnerTextElement. Using directives may need adjusting depending on where the new class lives. Whether the old class goes away or keeps other members still needs a look.

A test should load an RTU node with no optional attributes and check that the values come back as 9600, 8, 0, 1, 60, 0, false and false. A second case with all attributes present should return the stored values. For a device, a missing Manufacturer should give an empty string and a missing BaseRegister should give base 0. Writing a configuration and reading it back should produce the same XML as before.